Many analyzer and language-service call sites pass bare true/false values to helpers through named-argument labels, for example countAsRead, forUrl, isMethod, limit, includeFuture, strict, allowMarkup, adapt, keepPlaceholder and callable. Those labels tie each caller to the exact parameter name in the helper's signature. Renaming or unifying a parameter then means editing scattered callers, or the build breaks. The wanted outcome is that these boolean arguments no longer depend on the helpers' parameter names, while every diagnostic, lookup and completion behaves exactly as it does today.

Today the analyzer spells out the parameter name on many boolean arguments. Examples are AnalyzeBareIdentifier with countAsRead, CheckQuotedInterpolation with forUrl, CheckPrivate with isMethod and CheckMethod with piped. The same holds for scope.Lookup, labelled limit in some places and includeFuture or strict in others. Each label is a hard dependency on a parameter name. When a helper's parameter is renamed, or the Lookup signatures are brought into line, every labelled caller has to follow. The mix of labels on Lookup calls is worth a closer look, to check which overloads they actually bind to.

I'm making each of these booleans plain positional, along with CheckMethod's argumentNodes, with nothing else at the call changed. Renaming the labels to new names would only move the coupling. Wrapping the flags in enums would be a much larger change than this calls for. Positional booleans read a little worse, but several calls keep or already carry a comment nearby that explains the flag. One example is the -1 argument-count note before CheckMethod.

The main risk is binding. Dropping a label is only correct if the argument already sits in the slot that parameter occupies. Otherwise the value silently lands on a different bool and changes behaviour without any compile error. So for every site I confirm the position against the signature. Examples are the third argument to CheckPrivate, the third to CheckQuotedInterpolation and the third to Lookup. Mixed calls need care too. CheckMethod keeps region: region after the now-positional argument list. AnalyzeStatements keeps barePath: true after the positional false. Csv.Read keeps header: false before a positional false. These are legal only while every named argument stays in its own position, so I won't reorder anything. I also leave AnalyzeTypeCall's piped: true as it is.

The same treatment reaches the element, command-call, mask, declaration-move, variable quick-fix and completion code paths, including MethodCompletions' callable flag and WalkChildren's indexDocumentComments flag. Further files probably need the same edit. Nothing should change observably, so the existing analyzer and completion tests are the real check. They should pass unmodified, especially those covering private-member warnings, quoted interpolation, function shadowing of built-ins, import-alias lookups and method completions after "->".